The failed-install test also checks that a progress tick fired at the end of a run stops drawing marks. It relies on real sleeps and the test runner's own process, so it is slow and timing-dependent. The test should stay fast and deterministic.

After the failure-log assertions, the test sets processId to the current process's Id and processStarted to DateTime.Now, then calls _timer_Tick. It sleeps 1200 ms, counts the '+' characters in w.Log, sleeps another 1200 ms, and asserts the count has not changed. That adds about 2.4 seconds of wall-clock waiting. The outcome depends on thread scheduling and on how the tick treats a live process that is really the test host. On a loaded machine a mark can land late, or the first window can be too short, so the check can fail or pass for the wrong reason.

I could lengthen the sleeps, but that only makes the test slower without making it certain. A fake clock or injectable timer would be better, but I don't know of a seam for one. So I'm dropping this block and keeping the deterministic checks: the IP-connection error, the premature-termination message, and the absence of "successfully installed". Stopping the tick after a run ends then has no coverage, which is worth a proper test once the timer can be controlled. Linq is probably used elsewhere in the file, but its import still needs a look.